The loot-drop code names the spawned item `itent`, which reads like a typo and doesn't say what the object is. Rename it so the drop loops in the enemy and chest controllers read clearly. Behaviour must stay exactly the same.

In EnemyController's drop coroutine, each of DropCount iterations instantiates a random entry from loots. The spawn point is half a unit above the "Entity" child. The instance gets a Rigidbody2D force of 100 times a vector with x in [-2, 2] and y in [4, 5], and then the loop waits 0.1 seconds. The local holding the instance is called `itent`, which is unclear, probably a misspelling of "item". I'll call it `loot` because it is one element drawn from the loots array, which fits better than a generic "item". The ChestController drop block uses the same `itent` name, so I'll rename it there too to keep the two spots consistent.

This is a rename of a local variable only. The position, force expression, wait, and canDrop handling stay as they are. Since the name is local to each block, nothing else should reference it. I don't need a new test. Existing drop behaviour, with items spawning and being thrown upward, should simply still hold.